The shared framework libraries the domain model builds on now live under the DordaDor root namespace rather than DProcess. This entity file still imports and fully qualifies the old DProcess namespaces for permissions, data constants, the IdeaBlade helper, the command pattern utilities and the security principal and identity types, so it no longer lines up with the renamed framework. The file needs to refer to the framework by its new namespace, with no change to behaviour, so that it compiles alongside the rest of the domain model.

Right now the file imports DProcess.Core.Permission, DProcess, DProcess.DataConstants, DProcess.ThirdParty.IdeaBlade and DProcess.CommandPatternUtilities. It also names two types in full: DProcess.Security.UserPrincipal, the result of GetUserPrincipal in the visibility check, and DProcess.Security.UserIdentity, the parameter type of the OnLogAction override. The framework has moved to the DordaDor root, and the other domain files are switching to DordaDor.* in the same way. So this file has to follow, or its usings and the override signature will fail to resolve.

I am renaming every DProcess reference to DordaDor in place and keeping the fully qualified names where they already are. I am not adding a using alias or otherwise restructuring the code. That keeps the change mechanical and consistent with the sibling files. The OnLogAction signature matters most. If the override does not match the base class's DordaDor.Security.UserIdentity parameter exactly, the compiler will not bind the override. I am leaving the DProcess3rdParty using alone. It is a different namespace, and whether it is also being renamed still needs a look. KeyDP.Relationships, ClinicalProcessModel and the ServiceContracts imports stay as they are.

No logic changes. The IgnorePermissionChecks short-circuit and the rule that a parentless link is never audited both behave as before. No new test is needed beyond the solution building. The existing tests for link visibility and audit logging should pass unchanged, which confirms that the renamed types resolve to the same framework classes.